The `AwayBlock` `Update` method is hard to read because its locals have meaningless names such as `num`, `num2`, `position`, `position2` and `position3`. Worse, `num` starts out as the top edge of the player band and is later overwritten with the block's depth value. Rename these locals so each says what it holds and no variable is reused for an unrelated purpose. Behaviour must stay exactly the same. The goal is that the next person can follow the push logic without tracing every assignment.

Right now `Update` computes `num` and `num2` as the upper and lower edges of a band `dist` tall, centred on the block's y. It uses them to decide whether the player is level with the block before a side hit counts. Later, in the movement branch, the same `num` is overwritten with 0.2f and copied into `position3.z`. The x and y moves each copy `transform.position` into `position` and `position2`, change one component, and write the vector back. Nothing here is broken. The names just hide intent, and reusing `num` as a depth constant is a trap for anyone who later moves code around.

I'll rename the band edges to `top` and `bottom`, and the three temporary vectors to `xpos`, `ypos` and `zpos`. I'll set the z component directly to 0.2f instead of going through `num`. I could instead merge the x and y updates into one vector write. I'm not doing that: the y step reads `transform.position` after the x write has gone in, and I want this to be purely a rename with the order of operations kept exactly as it is. I also keep the double-negated comparisons such as `!(… >= top)` exactly as written. Flipping them would be a logic change, not a rename.

All of these are locals inside `Update`, so nothing outside the method is affected. No test should change. If one exists, it should confirm that a player inside the band still triggers the push, that a player exactly at the `top` or `bottom` edge is still excluded, and that the block's z stays at 0.2 while it moves.